The shared Common and SqlClient libraries now use the ComradeSoft namespace instead of FenroRix, so this Pritalia synch class stops compiling against them. It needs to build and log through the renamed libraries again, in step with the rest of the ECApi projects.

This class imports FenroRix.Common and FenroRix.SqlClient. In the catch block of the 网售发货取消 path it sets IsSuccess to false and copies ex.Message into errorDesc. It then writes the exception through a fully qualified FenroRix.Common.Log.Instance.WriteLog call. Once the referenced libraries expose ComradeSoft.Common and ComradeSoft.SqlClient, both the using directives and that qualified call fail to resolve. Fixing only the usings is not enough. The same kind of fully qualified reference shows up elsewhere, for example FenroRix.Common.DataConverter in the KingDee files, so every full name has to be found too.

I am doing a plain namespace rename with no alias or shim. The rest of the solution is moving the same way, and a mix of old and new names would be confusing. I keep the logging text and the error handling exactly as they are. Nothing behaves differently. A full solution build, plus a search for leftover "FenroRix" and "Fenrorix" spellings, is the check that matters most. A test that forces the cancel path to throw would confirm that errorDesc is still set and the log call still resolves.